When Trendyol reports that a store's product upload limit is full, the pause before sending resumes currently borrows an unrelated buffer-limit constant as its length in minutes. The pause should be a plain, explicit 60 minutes, so that changing the buffer limit never silently changes how long a store waits.

Right now, when the error text contains "supplier.level.limit.exceeded" or "ürün yükleme limitiniz dolmuştur", the code sets sureDakika to ProductTechnicalLineBufferLimit. The comment even admits that it reuses the constant as minutes. That constant's name is about technical line buffering, not about waiting. Anyone who tunes the buffer would also change how long a store stays paused after hitting its Trendyol limit, and nothing would warn them. The same pattern exists elsewhere. The AI attribute filter compares confidence against ProductTechnicalLineBufferLimit where the intent, per its comment, is 60. Category and colour fields are trimmed using batch-size constants. Those spots are being cleaned up alongside this one.

I'm writing 60 directly, with a comment saying so, rather than adding another shared constant, because the value belongs to this one rule. The returned user message stays the same. A test should feed both error phrasings and assert that sureDakika comes out as 60 and the message is unchanged.